When the BS sensor cannot be initialised, ticking BWR_BSSensor_CheckBox shows the error message but leaves the box ticked and the sensor flag on. The user has to untick it by hand, and the UI claims a sensor is active when none is. A failed start should leave the option switched off.

Today the test ticks BWR_BSSensor_CheckBox without an accelerometer, checks that MessageBoxTexte entry 4 appears, and then clicks the box again. That second click only undoes a state the dialog should never keep. It hides the fact that after a failed BSSensor_Init the handler leaves both the checkbox and PPMGlobals.Bbw_BSSensor set to true. Once the handler clears both on failure, the extra click would be wrong. It would tick the box again and run init a second time before BASIS_ACCELEROMETER is set, so I drop it.

In its place I assert the state directly. I read Checked and Bbw_BSSensor inside Gui.Run, so the read happens on the UI thread, and require both to be false. I check both because the flag and the control could drift apart. The next step sets the accelerometer variable and clicks again expecting success, and that only makes sense if the box starts unchecked. One thing still needs a look: setting Checked to false inside the change handler probably fires the handler again on the unchecked path. That should be harmless, but I want to confirm it.